The waterspout's fish shoal and flying debris are built from one shared flying-objects class, and the flag that tells them apart is named `collectible`. That name is misleading about what the distinction means. The flag should plainly say whether an instance represents debris or fish, so readers and future changes don't assume a collection mechanic that isn't intended.

Right now WaterspoutVisual creates two WaterspoutFlyingObjects under the hidden root. fishShoal is built with collectible: false and flyingDebris with collectible: true. The only real difference between them is fish versus debris. Calling that "collectible" implies gameplay behaviour, such as pickup, and probably drifts from what the class does with the flag internally. I want to rename the constructor parameter to debris, keeping the same boolean meaning, so true still selects the debris variant. That keeps the change a pure rename rather than inverting the flag or adding an enum. An enum would be cleaner if a third kind ever appears, but two kinds don't justify it yet.

Because the call sites use named arguments, renaming the parameter breaks them until they are updated. So both constructions here need updating, and any other callers need checking. Inside WaterspoutFlyingObjects, the field and every branch that read the old name need renaming too. A quick check should confirm fish and debris still spawn with their own visuals.